Settings are not loaded when the app runs from an ordinary folder on Linux/Mono. The assembly code base comes back as a file URI, not a path. The app's own App.exe.config file also collides with the .NET configuration system, which reads that name itself. Settings should load from App.settings beside the executable. Separately, stopping does not release the object held in mi.

Read() passes GetName().CodeBase straight to FileInfo and Path. CodeBase is a URI such as file:///opt/App/App.exe, so the directory taken from it is wrong. Converting it with new Uri(...).LocalPath gives a real file system path and keeps the rest of the lookup as it is. I rename the file to filename + ".settings" because App.exe.config belongs to the runtime's configuration loader, and our line-based format does not match what that loader expects. The shipped settings file and any docs that mention .exe.config need updating, and the test project needs its own Bramero.MobileSMS.settings.

In the stop branch, t is disabled and nulled, but mi is only set to null. I dispose it first and guard against null, since stop can run when nothing was started. A form test should pin two things: that values come from the .settings file next to the build output, and that pressing Stop and then disposing the form works without leaving anything behind.